The payroll screens can't be trusted for any month or year other than the current one. The year drop-downs show their years, but the payslip, auto-repayment and report screens read the chosen year from the drop-down's selected value, and that comes back empty. So a repayment schedule or a payslip run ends up built on a missing year.

The selected year should be read back as a number, just as the month already is. The main payroll flows should also be covered end to end through the program's own forms, so a regression like this shows up. Those flows are payslip calculation, freezing, splitting an auto repayment across months and report filling.

Today `LoadYearsDropDown` clears the combo box and adds each year from 2000 to next year as a plain string item, then selects this year through `SelectedItem`. Nothing binds a data source or a `ValueMember`, so `SelectedValue` on that combo box is probably always Nothing. The doc comment I'm writing says the callers read `SelectedValue`. Setting it from outside has no effect, and reading it gives nothing usable. The month helper just above already sets `SelectedValue = Now.Month`, so the two helpers behave differently for callers that treat them the same way.

I could change every caller to read `SelectedItem` or `Text` and convert it. That spreads the fix across several forms and keeps the two helpers inconsistent. I'd rather fix it once in the helper. It will build an `ArrayList` of `Data.Common.RecordList` entries with `Id` as the year and `Name` as its text. Then it binds them as `DataSource`, sets `ValueMember = "Id"` and `DisplayMember = "Name"`, and selects `Now.Year` by value. Callers then get an Integer year. Any caller that compared the value against a string, or read `SelectedItem` expecting a String, would now see a `RecordList`, so those call sites still need a look. Binding also needs a binding context, so `SelectedValue` is probably only dependable once the form is shown. The tests set it after `Driver.Run` has shown the form.

The larger gap is that none of this is exercised through the forms. I'll add a helper that sets the logged-in user for company 1 and inserts one long-serving working employee. For the current month it gives that employee a structure (basic 10000, HRA 4000, PF 1200, fixed LOP 300, a 500 bonus and a 200 canteen deduction), a Housing loan with a 1000 auto repayment, and one absence on the 1st. The expected payslip follows by hand. Earnings are 10000 + 4000 + 500 = 14500. Deductions are PF 1200, canteen 200, loan 1000 and LOP 300, which comes to 2700. That leaves a net of 11800. The test also checks that the loan shows up as a Housing deduction of 1000 in `PaySlipDeductions`, and that opening the payslip form raises no message.

Freezing needs its own test. After freezing all rows, I raise the absence to 2 and recalculate. The stored LOP must stay at 300. After unfreezing and recalculating it must become 600, and only one payslip row may exist. That rules out recalculation adding a duplicate row.

The auto-repayment test is the one that depends directly on the year fix. It selects November 2025 through January 2026 for 1000, expects the success message, and expects three rows of 333 each marked auto-deduct. The months cross a year boundary, so the test shows both year drop-downs are read as values. The reversed case sets only the years, 2026 to 2025, and leaves both months at their defaults. It expects the last message to be "End month must not be before begin month."

Last, a theory drives `frmPayrollReportViewer` for four reports, with one column per report. The checks are the net salary in words ("Eleven Thousand Eight Hundred Only"), LOP days of 1, the PF report's employee code, and the loan report's loan type. For the loan report the from date goes back to 2000 so the loan falls in range. Each case finds its data source by the name `PayrollDetails_` plus the table, and asserts the first row's value, with no messages shown.